The downloader breaks on three kinds of input. A URL whose name resolves to the folder itself should be skipped. A URL the server rejects should be reported and set a non-zero exit code without stopping the remaining downloads. A file that already exists should be replaced, not cause a failure.

Right now each URL is turned into a full target path, and only the check that it starts with baseDir decides whether it is skipped. A URL with an empty name, such as the bare prefix, resolves to baseDir itself. That path still starts with baseDir, so it passes the check and the code goes on to create ".tmp" and move it onto a nameless target. Rejecting any target that ends in the directory separator catches this case with the same "Ignoring" message. Next, wr.GetResponse() throws a WebException on a 404, which probably ends the thread. I want to catch it, print "Failed" with the URL and the message, set Environment.ExitCode to 1, and continue. That way one bad URL is recorded but does not block the rest. Finally, File.Move throws if the target already exists, so I pass overwrite as true.

Tests should pin down three things. A /missing URL next to b.txt returns exit code 1, and the output shows both "Failed" and "Saved b.txt", which also covers overwriting the b.txt from the earlier run. Passing the bare prefix prints "Ignoring" and still exits 0.